The settings action in LiteBlog's controller builds its list of system time zones in a local variable named with a typo, "timeSonesJson". This misspelling makes the code harder to read and search. Please correct the name to the proper spelling without changing how the settings page behaves.

The settings action loads the model through SettingsComponent.Load and builds a query over TimeZoneInfo.GetSystemTimeZones that projects each entry into a ListOptionModel of Id and DisplayName. The query is stored in a dynamic local called timeSonesJson. Later it is placed in the anonymous object that goes to the JavaScriptSerializer as the TimeZones property of ViewBag.Json. The misspelled name is only cosmetic, but it stands out next to skinJson and publishJson, and anyone searching for "timeZones" will not find it.

I am renaming the local to timeZonesJson at its declaration and at its single use in the anonymous object. The anonymous property name TimeZones stays the same, so the serialized JSON the view reads keeps its shape, and no client script needs to change. The variable is local to the method, so nothing outside the method refers to it. Behaviour does not change. A test only needs to check that ViewBag.Json still contains a TimeZones array of id and display-name options.